The print-options dialog gets the weight bit of the detail print kind backwards. The processing and cutting detail reports leave weights off for kinds 1 and 3, yet the dialog sets 1 when the weight box is checked. Unchecking "weight" should now leave weights off the printout.

In PPrintOption, btnOk_Click builds _nResult by adding 1 when chkJyuuryou is checked. It adds 2 when chkBetuzu is enabled and checked. _nCutResult copies _nResult only when rdoCutDetail is selected and is otherwise -1. The Result doc comment says 1 is added when weights are printed. The reports, though, read bit 1 as "do not print weight", so the two sides disagree. I'm fixing the dialog, not every report consumer: flip the term to add 1 when the box is unchecked, and reword the Result comment to match. Other callers of Result may also read that bit and probably need a look.

The test should pin down two cases. First, OK pressed with the dialog's defaults gives Result 0 and CutResult -1, which assumes weight starts checked and betuzu contributes nothing. Second, with weight unchecked and rdoCutDetail selected, both values become 1, so CutResult follows Result.